The UI tests switch to a command's page in more than one way. This class looks the tab up by its visible caption, while another class keeps a private helper that picks the page by its control name. The silent-port timeout test also builds its own socat line by hand instead of using the existing device line. I want every test to select a page the same way, through one shared helper, and the duplicated setup gone. Then a renamed caption or a mistyped page name cannot quietly leave a test on the wrong page.

In this class, `Select` walks `TC_MainLayout.TabPages` and sets `SelectedTab` when a page's `Text` equals the given string. If nothing matches, it does nothing. The test then carries on against whichever page was already selected. The later assertions on `box.Text` or on the Read and Execute buttons would fail, but far from the real cause. Another test class has a private `Show` that resolves `TP_` plus the page name as a field on the form. So the same job has two rules: the caption in one place, the control name in the other.

I'm making the name-based form the shared one and moving it into `Ui` as `Show`, next to `Get`, `Click` and `Call`. A field lookup through `Get<TabPage>` probably fails straight away when the page doesn't exist. That is the failure I want, rather than a silent no-op. It also doesn't depend on caption text, which is more likely to change than a control name. Keeping the caption search and moving that into `Ui` instead would keep the silent miss. I drop the local `Select` and call `Ui.Show` for GTTMA, GTRTO, GTGEO and GTOSM.

The risk is that a caption and its control name may not line up. I still need to confirm that `TP_GTTMA`, `TP_GTRTO`, `TP_GTGEO` and `TP_GTOSM` are the actual field names. The other class already relies on `TP_GTTOW` and `TP_GTCFG`. Selecting by reference should still raise the same tab-change handling as before, since both paths assign `SelectedTab`. The other class's private `Show` goes, and its callers move to `Ui.Show`. The silent-port test can reuse `DeviceLine` once it can be opened without starting the answering device. Its `Dispose` then has to cope with there being no device process.

No new test is needed for the helper itself. The existing assertions after each switch pin it down. For example, the `AT+GTRTO=000000,` prefix with Read disabled and Execute enabled, and the exact GTGEO and GTOSM command strings. If a switch lands on the wrong page, those fail. With `Get`, a bad page name should also fail where it happens.